When a borrow request names an applicant who cannot be found, or includes a spare part that does not exist, creating it fails with a bare null-reference error. The request should instead be rejected with a clear, localized message that tells the user what is wrong.

Right now the borrow creation path fills `RequestUserId` from the current user if it is missing. It then calls `_hdUserAppService.FindByIdAsync` and uses the result without checking it. When building the items, it also dereferences `allProducts.FirstOrDefault(...)` with a null-forgiving operator. A stale user id, or a product id that isn't in `allProducts`, therefore produces a NullReferenceException. The user sees an opaque server error instead of feedback they can act on. The empty-items check already throws a `UserFriendlyException` with `L[...]` and `LogLevel.Warning`, so I'll follow that style.

I'll attach a `?? throw` directly to the user lookup, with the message "申请人不存在！". I'll do the same inside the item projection with "借用的备件不存在！". Throwing inside the lambda keeps the mapping a single expression, so it doesn't need restructuring. The sibling services get similar null guards at their user lookups, and two of them at their product lookups, so the fix isn't confined to this one path. Tests should cover three cases: an unknown `RequestUserId`, a product id missing from the catalogue, and the normal case, which must still go through.